The top bar's sale-type control goes out of step with the POS mode. When a new bill starts in a type chosen elsewhere, for example by a function key, the drop-down keeps showing the old type. After choosing one type and then another, the first choice can stay hidden from the list. The bar should always show the current sale type, and every other type should stay selectable.

Today the test clicks btnTypeLayaway directly on the top bar. That skips the real flow of opening popChangeWork through btnChangeWork and picking a type inside it. In the toolbar, ChangeButton sets btnChangeWork's text and image, then zeroes the height of the chosen button's row in uLayoutTable2. Nothing restores that height, so a type hidden once stays hidden. Nothing refreshes the button when the mode changes outside the toolbar either. I'll have ChangeButton loop over every type in uLayoutTable2, setting the shown type's row to 0 and every other row back to 20F. I'll also hook IPOSMainBiz.OnClearAll so a new bill calls ChangeButton with LoginPOS.Instance.POSMode. The new bill is the point where a mode change becomes visible, so the display follows the bill and no separate mode-changed path is needed.

The test should click btnChangeWork and check that the popup is visible. It should then click btnTypeLayaway inside the popup and check the mode, the bill type, and that btnChangeWork's text reads "Layaway". That text comes from the language lookup, so the test depends on the active language. Afterwards the test resets the mode to Sale.